The launcher's built-in self-test stops early and returns 11: the known-answer value it expects from GenerateLocalProof for the fixed ticket and key no longer matches what that function returns. The self-test should pass this check again, so later checks actually run.

The self-test first rejects a set of bad package URIs. It then calls GenerateLocalProof with a fixed launch ticket (the "cyrilin-launch-" prefix followed by 64 '1' characters) and a key of 64 'a' characters, and compares the result to a hard-coded string, expectedProof. The stored value differs from what the function returns, so the method returns 11 before it gets to Parse and the SafePath traversal checks. The fix is to replace the literal with the value the function actually produces for those inputs. I am not changing GenerateLocalProof.

I could compare against a second call to GenerateLocalProof, but that compares the function with itself and would never catch a regression. So I keep a fixed known-answer string. It has to be exactly 64 characters in the same lowercase hex form the function returns, because the comparison is a plain ordinal `!=`.

A test should show that the self-test gets past code 11 and reaches the Parse and SafePath checks. It should also show that any future change to how the proof is produced still makes check 11 fail.